Counting mode with its only switch plugged into input B needs a guarantee that it survives a save and reopen. Today nothing checks this path, so a file saved from such a run could quietly reopen in the wrong mode or with the wrong channel count. Users need that recording to open again as counting with that one channel.

No code change is planned, only a regression test, numbered E9. It sits with the other counting tests. The stub logger lets me call PlugSwitches and then replace Sensors[0] with an empty sensor (Id 0, blank name and units). That leaves the only switch on input B. I start counting through ChangeToCounting, pump briefly, and stop with m_tsbStop. Then I check that the mode's _SelectedChannels is 1. I'm not sure whether 1 is an index or a bit flag here, so I only pin the value this setup gives. The original sensor goes back in a finally block so later tests see the normal logger.

For the round trip I save through menuSaveAs_Click to b.ssl in a fresh folder from TestSupport.Run.NewFolder, answering the file dialog with ChooseFile. Then I go Home and call GeneralOpen on that path. I could inspect the saved file's contents directly, but reopening it through the app is what a user does and covers both writing and reading. The round trip pins three things: GeneralOpen returns true, DS.nProgMode is Counting, and DS.NumChannels is 1.